In the uninstaller window, choosing a program on the second tab shows the wrong details. The version, icon and similar info are looked up as if the row belonged to the first tab, so they belong to another program. Uninstalling from the second tab may act on the wrong entry for the same reason. Switching between tabs, or refreshing the list many times, also seems to leave old icons and list controls behind, and the app grows over a long session. Selecting on either tab should show and act on the right program, and repeated use should not keep piling up resources.

Today the selection handler stores `selectedIndex` as the row's position inside whichever list is active. Then it calls `parent.getIcon`, `parent.getVersionName` and the other worker lookups with only that number. The existing comments say this plainly: the lookups get the position but not the tab index. The worker probably keeps one flat sequence covering tab 0's programs and then tab 1's, so row 3 on tab 1 resolves to row 3 on tab 0. The helper that resets the info panel to row 0 has the same fault: it sets `selectedIndex` to 0 whatever the tab.

I could add a tab argument to every worker lookup, but that would touch each getter and each caller in other code. The cheaper and more local fix is to turn the index into the flat position the worker already expects. When tab 1 is active I add `lvs[0].Items.Count`. In the reset helper I set it to `lvs[0].Items.Count` on tab 1 and 0 otherwise. The field's summary comment should then say it counts over tab 0 and then tab 1. Only two tabs are involved, since the handler's guard limits `SelectedIndex` to below 2. This relies on the worker really ordering its data tab 0 first. I should check that in its getters before relying on it, along with how `selectedIndex` or `selectedProgramName` are used when uninstalling.

On resources, each selection calls `Icon.ExtractAssociatedIcon(...).ToBitmap()` and never disposes the Icon or the bitmap it replaces in `picboxPg2Icon.BackgroundImage`. I'll wrap the icon in a using block, keep a reference to the old image, set the new bitmap, and only then dispose the old one. Disposing before the assignment could leave the picture box painting a dead image. The first time, the old image is null, so that case needs a check. The reset helper also has an icon assignment that still needs the same handling. Separately, the refresh path removes `customTabControl` from `panelPg2Background` and then builds a new one, but the old control is never disposed. Disposing it right after removal releases its pages and their ListViews. I need to make sure nothing still points at those old ListViews. `lvs` is passed into `generateTabs` again, so I should check whether the lists are rebuilt or reused. If they are reused, disposing the tab control would dispose them too, and that needs a careful look.

The other edge cases are an empty tab 0, where the offset is 0 and the behaviour is unchanged, and an empty active tab. The selection handler only proceeds when the active list has items and a selection. I should confirm that the reset helper's callers guard the same way, since it reads `Items[0]`.

Tests should cover these. Selecting row k on tab 1 should give the version and icon of the worker's entry at tab-0-count plus k. Resetting to row 0 on tab 1 should point at the first tab-1 entry. Tab 0 behaviour should stay the same. Repeated selections and refreshes should not keep growing the number of undisposed images or controls.